Activating a unit with a licence key from the device screen does not return a usable result. The key is set, but the summary read back afterwards never comes through, so the user cannot see the unit's licence status or whether it is activated. After an activation, the key status and activated state should come back.

CDataLayerBase.ActivateDevice sets the key on the unit and then asks for the key summary through the eGetDeviceActivationKey interrupt. The query dispatcher that turns interrupts into SNMP query stages has no case for that interrupt, so the read-back probably never queues anything and the callback gets no data. The fix is to add a case that queues the GetActivationKey stage with a counter of one, like the other single-stage reads such as RadiusAuthenticationData. Reusing the existing stage keeps the path the same as every other dialog load and avoids a special route inside ActivateDevice. In the shared enum, get_CaptureKeyFile is pinned to 260 on its own. I will tie it to eGetDeviceActivationKey so the two names cannot drift apart. I still need to check what else in the enum sits near that value.

The test calls ActivateDevice with a key and waits for the answer. It checks three things: the unit's ActivationKey attribute holds the key, the response Status echoes the key, and IsActivated is true. The summary is also written to the event log, whose entries use WPF brushes, so the test registers a fake IDataAccess with a fake trap collection under "MpTrapCatcherManager". That way it does not touch the real log under Mono.